The sign-in flow has three faults. It keeps the user's password in local settings after a successful login, which it should not. It stalls with no feedback when the version check fails or returns no version. It compares version numbers as plain strings. Login should clear the stored password, proceed or report an error, and compare versions numerically.

When LOGIN is pressed, the view model first fetches a version string and compares strSplit[0] with CrossVersion.Current.Version using string CompareTo. That is a lexical comparison, so multi-digit parts can order wrongly. When the response gives no usable version, there is probably no path that reaches LoginApp, so nothing happens. The catch block is empty, so an exception leaves LoginBtnEnabled in whatever state it was in and shows no message. On success, LoginApp writes Password into settings even though the code does not appear to need it later.

I will parse both sides with System.Version. TryParse guards the server value, so a bad value is not taken as an update. The missing branch will go on to LoginApp. The catch will re-enable the button and show the "Check your Network Connection" toast. I will store null for Password; the settings getter probably turns that into an empty string, which the sign-in test asserts. The offline test then goes back online against an endpoint that has no version and no member. It should reach the "Invalid User" toast and stay on the Login page.